On the institution definition (KurumTanimlama) screen, saving clears every field to defaults even when the save fails. The user then loses everything they typed and has to start over. Separately, typing a non-numeric Alrinia code raises an error, because the text-changed handler converts the text without checking it. The form should reset only after a successful save and should tolerate invalid code input.

Right now the Save action calls KurumSave() and then always calls SetDefaultValuesForAllControls(). KurumSave probably catches its own failures, for example validation or a rolled-back transaction, and shows a message instead of throwing. So control comes back to the save branch either way, and the form is wiped no matter what. I add a private bool field, kayitBasarili, and set it to true right after transaction.Commit(). The save branch then resets controls only when that flag is true. A plain field is enough because it starts false on each postback, since the page object is recreated every request. I don't put it in ViewState. Changing KurumSave to return a bool would touch more of its code paths, and the flag needs only one line at the commit point. I leave YeniKayit and the button enabling as they are. Whether those should also depend on success still needs a look.

In txtAlriniaKoduTextChanged, Convert.ToInt64 throws on empty or non-numeric text. I switch to Int64.TryParse and return early when parsing fails, so no lookup happens. Tests should cover three things: a failed save keeps the entered values, a successful save clears them, and entering letters or an empty Alrinia code does not throw.